The seeking tab of the love/partner view has no test coverage. Nothing confirms that opening it asks the server for the notes board, that the returned notes show up with the poster's name and note text, or that pressing follow on an entry sends the right request. We want a regression test for this flow so that the matchmaking board stays reliable.

Other tests in this class already drive LoveView. They open a tab, run the player loop, check outgoing frames with Capture, feed replies through GameFixture.Receive and close the view at the end. The seeking tab is the one part of this feature that no test exercises. I want one test that covers the whole round trip. Opening LoveViewType.seeking and running one frame should send command 122/1 with a page argument. I'll assert the exact bytes 122, 1, 1, 0, 0, 0, 1, because I'm inferring the layout and those bytes pin it down.

Next I'll hand back a 122/1 reply containing one note: player id 2002, name "Lily", a level and the note text. The reply also needs header fields ahead of the list. I believe these are a count, a flag, a byte and two uints for paging. The reply format needs checking against the proto reader, since one wrong field would break the parse. After running one more frame, LoveSeekingView should show "Lily" under list/grid/0000/name and the note under list/grid/0000/note.

Then I'll clear the captured frames, click list/grid/0000/btn_follow, and assert that the first frame is 122/3 carrying the ulong 2002. That ties the follow action to the right row's id rather than to a fixed index. Closing the view at the end keeps state from leaking into later tests. No production code should need to change unless the test fails.